Several test files rewrite an entry inside an element's zip archive by hand. Each opens the archive in update mode, deletes the entry and writes a new one, and one file keeps its own private helper that only works for 047012. This duplication is noisy and error-prone. Tests should be able to replace an entry's contents for any element code in one short, shared call.

The Garmin waypoints test opens FormIniz.cartellaElementi + "047011.zip" with ZipArchiveMode.Update. It deletes point_dbf.txt and point_shp.txt, then recreates them with a StreamWriter to simulate an element with no points. Another test does the same for 047012's text files, building the path with Ambiente.Archivio and using Write with explicit newlines. A third file has a private Sostituisci hardwired to 047012.zip. I am lifting that helper into Ambiente and giving it an element code parameter, so every test shares one path-building and delete-and-recreate routine. I am not adding a second copy of the private helper in this file.

Switching to the shared helper means writing each line with WriteLine, so the files end in the platform line ending rather than the "\n" written before. The parsers probably only read the header values, but that still needs a look. Once no direct zip code is left, the System.IO.Compression using can go. The tests should still pin down the same behaviour: numbering from one when points are inserted into an element with none, and zero text symbols when opening an element without texts.